The arsenal inventory panel refers to enum members that do not match the rest of the unit code. Its era filter treats "Naturals" as the show-everything option, when that should be the "All" era. Its character preview in the custom battle editor picks player-soldier unit types rather than the Blue and Red team types that the preview and material code now key on. The panel should show every item when "All" is selected. The preview should come out as a Blue or Red team unit matching the editor's player-type selection, so it gets the right team material.

The panel builds its item list with one long `Where` predicate. An item passes if its id is -1. Otherwise it must pass three checks: the era check, the search-text check, and the weapon-prefab check for primary, secondary and RPG items. The era check passes when the selected `UnitEra` is `Naturals` or when the item's era equals the selection. So "Naturals" acts as the wildcard today. The intent is clearly a show-all option, and that option is `All`. Swapping the wildcard to `Unit.UnitEra.All` is the smallest fix. I leave the rest of the predicate, including the id == -1 escape, exactly as it is. I'm not rewriting the expression into readable pieces, because this change is about naming, not restructuring. I still need to check that `All` exists in `UnitEra` and that the era selector actually offers it.

The preview is created with `Armorizer.CreatePlayer`. In the custom battle editor it gets `PlayerSoldier` or `PlayerSoldierSkinned` depending on `playerTypeSelection.Index`; elsewhere it gets `Settings.playerType`. Armorizer applies the blue material only when the type is `Unit.UnitType.Blue` and red otherwise. Under the old types the preview would probably always render red. Index 0 should map to `Blue` and anything else to `Red`. That is the same mapping `EquipmentPanel` uses for its own preview, so the two panels stay consistent.

The same rename runs through other files. Team checks in `CharacterBodyParts`, `AirVehicle` and `Armorizer` compare against `Unit.UnitType.Blue`. `CustomUnitCreator` compares `Settings.playerType` against `Unit.UnitType.Blue`, uses `None` where it used `Civilian`, and uses `PrimaryWeapon` instead of `Weapon`. `EquipmentPanelData` also gains defaults for its trailing parameters. I should search the remaining files for any leftover references to the old member names so the project builds cleanly.

A test should cover three things. With the era set to `All`, every item that passes the search and prefab checks appears, whatever its era. With a specific era, only items of that era appear. Entries with id -1 always appear. For the preview, editor index 0 should produce a Blue unit with `BlueUnitMaterial`, and index 1 a Red unit with `RedUnitMaterial`.